The image downloader fails when a metadata row has no cover path stored. Such a row makes the download list build throw instead of simply skipping the cover, so images for the other titles are never fetched. An empty cover column should be treated like "no cover", and the batch should carry on.

In both places where a MetaImageLoadObj is built from a data row, coverPath is filled with a direct (string) cast of dr["coverPath"]. When the column holds a database null, the cell is DBNull.Value, not a string. That cast throws an InvalidCastException and stops the whole list build. This happens in the loop for rows whose "_cover.jpg" file is missing, and also in the loop for rows whose cover already exists. Calling ToString() on the cell instead gives an empty string for DBNull. That fits the check that follows: loadObj.coverPath != "" already treats an empty path as "no cover", and unless fanartPath is non-empty it keeps the object out of objList.

I could add an explicit DBNull check or use a field accessor, but ToString() is the smallest fix. It matches how meta_id is already read, through ToString() and then int.Parse. I'll apply the same fix at both call sites. Other readers of coverPath or fanartPath may have the same cast and still need a look. A test should feed a row with a null coverPath and a missing cover file. It should check that nothing throws and that no object is queued for that row, while a row with a real path is still queued.